On the Documentos screen several controls do nothing. Ticking the ChMdCalc check box leaves the MdCalc combo box enabled. The "Remover 2ª Via", "Bloquear Exportações", "Desbloquear" and "Etiqueta Pequena B" menu entries do not respond when clicked. Pressing F1 and the other shortcut keys on the tab control has no effect. The code behind each of these exists, but nothing runs when the user acts. Each of these controls should respond again as it is meant to, so users can reach these functions from the screen.

The form has handler methods for these controls: ChMdCalcCheckBox_Click, Remover2ªViaToolStripMenuItem_Click, BloquearExportaçõesToolStripMenuItem_Click, DesbloquaToolStripMenuItem_Click, TabControl1_KeyDown and EtiquetaPequenaBToolStripMenuItem_Click. Each has the usual sender/e signature, and none has a Handles clause. In VB a Sub with the right signature is not attached to an event on its own. Unless something calls AddHandler for it, the method never runs. That matches what users see. The check box never disables MdCalcComboBox. The menu items open no dialog. The F1 zoom and the ToolStripButton5.PerformClick shortcut in TabControl1_KeyDown never fire.

The code offers two fixes: add AddHandler calls in the constructor or Load, or declare the link on each method. I'll put a Handles clause on each method, naming the control and event, for example Handles ChMdCalcCheckBox.Click and Handles TabControl1.KeyDown. The rest of the project already wires events this way, for example Handles MyBase.Load and Handles TxtPesquisa.TextChanged in the pick and table screens. The same missing-Handles problem is being fixed the same way on AdvTree1 and the delete-line handlers on another form. It also keeps each link next to its method and out of a separate block that can drift.

Handles only compiles if each control is a WithEvents field, which designer-generated fields normally are. I still need to confirm this for the four menu items, the check box and TabControl1 in the designer part of this partial class. The larger risk is double firing. If any of these handlers is also attached with AddHandler somewhere, or through the designer's event list, adding Handles makes it run twice per click, and these handlers show dialogs. So I'll search the form and the project for AddHandler on these controls before relying on Handles. The method bodies stay exactly as they are.

A test should check that one user action runs each handler once. Ticking ChMdCalcCheckBox disables MdCalcComboBox, and unticking runs the Else branch. Each of the four menu items opens its dialog once per click. F1 on TabControl1 opens the zoom, and the other mapped key performs ToolStripButton5's click.